Running an inventory operation through the inventory controller does nothing today. The network-transaction entry point returns no task at all, and the plain execute method is empty. Any caller that awaits the result or waits for a callback is left hanging, and the item never moves. I want both entry points to do the operation's work and report the outcome. The caller's callback should get the result. The returned task should finish with the same result. Failures should come back as an error, whether the operation could not be built or a step failed.

Right now `TryRunNetworkTransaction` returns `default`, so awaiting it fails outright. `Execute` has an empty body. The `OutProcess` and `InProcess` hooks are empty too and never invoke their callback, so any flow built on them would stall. The deeper need is that the controller cannot do anything generic with a `GClass2164` operation. Many subclasses declare their own readonly `Item`, and some also declare `To`. The base class has no notion of "do the work" either.

I'll move `Item` and `To` up into `GClass2164` and give it a virtual method that does the work and returns a `GClass2458` error or null. The default puts an item that has a destination into `To.Container`. It casts that container to `Slot`, which probably only holds for slot addresses, so subclasses whose destination is a grid or something else likely need to override it. That still needs a look. The hoisted fields can't stay readonly, because the subclass constructors assign them. The alternative was a type switch over every subclass inside `Execute`, but that would be brittle.

`Execute` runs three steps in order: `OutProcess`, then the operation's work, then `InProcess` when `To` is set. The callback gets the first failure. A null callback becomes a no-op, and an operation with no item just runs its work. The default hooks now succeed immediately, so the chain completes unless a subclass says otherwise.

`TryRunNetworkTransaction` bridges the callback to a task with a `TaskCompletionSource`. I chose that because the hooks are callback-based and overridable, which rules out an async rewrite. A failed `operationResult` fails with its error text instead of executing.

Tests should pin down several things. The task's result should be the same object the callback receives. The steps should run in order. A failing `OutProcess` should stop the operation's work from running. A null `To` should skip `InProcess`. A null callback should not throw. A failed `operationResult` should surface its error message.